A cup tie that is level after 90 minutes goes straight to a penalty shoot-out, with no extra time. It should play two 15-minute halves of extra time, with a break between them. A shoot-out should follow only if the tie is still level after 120 minutes. The match record and the commentary both need to report the start of extra time properly.

In this file, the switch that builds a foul-line commentary entry handles the whistle states HALFTIME, FULLTIME and SHOOTOUT_WHISTLE together. It picks "212" for half time, "214" for full time and "211" otherwise. The level flag is 2 when home and away scores are equal and 0 otherwise. The engine's whistle() is about to return a new EXTRATIME state (213) at 90 minutes when the fixture needs a winner. That state would miss this case entirely, so the start of extra time would produce no line at all.

I add EXTRATIME to the same case so it gets the same level-score flag. I extend the ternary so 213 maps to "213" rather than falling through to the shoot-out's "211". I chose this over a separate case because the shape of the entry is identical. Whether a "213" commentary text exists still needs a look. The tests should check the 213 state in stateHistory and a final clock of 7200.